Assigning null to the job summary property on this proxy model currently throws a null reference exception, because the setter unconditionally reads the summary's TimeStamp. Clearing the summary, or receiving it as null during JSON deserialization, should just work. When a real summary is assigned, its timestamp should still be copied over.

The setter for the job summary property stores the value in _jobSummary and then immediately assigns this.TimeStamp from _jobSummary.TimeStamp. When the value is null, that dereference throws. The doc comment even admits this ("a null value throws here"). The JsonProperty(Order = 1) attribute means the serializer may call this setter while deserializing. A payload with a null summary would probably fail there, and so would any caller that clears it.

I'll guard the copy so TimeStamp is only overwritten when the new summary is non-null. On null, the field is still cleared and TimeStamp keeps whatever value it had, rather than being reset. The doc comment needs rewording to match. Tests should pin down three things: setting null does not throw and leaves TimeStamp unchanged, setting a real summary still copies its TimeStamp, and deserializing JSON with a null summary succeeds.